When water segments are reused, their texture shift speed gets re-randomized from the current value, not from the configured one. Over repeated reuse the speed shrinks toward zero, so the water slowly stops flowing. Each reuse should pick a fresh random speed within the originally configured range.

In the setup method of WaterScript, the first call caches materialY behind the sizeGot flag. Every call then replaces shiftSpeed with IslandsArray.getRandom(-shiftSpeed, shiftSpeed) whenever shiftSpeed is nonzero. Because the bounds come from the value that was just overwritten, the magnitude can never grow. It tends to shrink with each reuse, and it can drift near zero. The public inspector value of 0.05f only serves as the range for the very first call.

I'll cache the configured value once, in the same sizeGot block that already handles one-time initialization, and use that cached maximum as the bounds for every later randomization. Using a separate field is better than re-reading shiftSpeed. Keeping the public field as the live per-instance speed means whatever reads it later still gets the current value.

The shiftSpeed != 0 guard still checks the live value. If a random pick returns exactly zero, later reuses stop randomizing and the water stays still. That edge case remains.

A test should call the setup repeatedly and check that every result stays within ±maxShiftSpeed and does not collapse toward zero.